The test builder for the SZ_TC_03 river puzzle sets only its 64-cell start string. It leaves the correct path empty, so the level test that clicks every cell in `_currectArr` and then expects Li Bai to reach the end position has nothing to click. The builder should supply a real top-to-bottom path, so the play test actually exercises the boat reaching the end.

Right now the SZ_TC_03 builder entry is a single expression that assigns `startStr` as 64 digits cycling through `i % 6`. It never touches `_currectArr`. The level test loops over `_currectArr`, clicks each child of `moduleBuiltTransform`, and then asserts that `liBai` ends at `endTransform`. With an empty or unset path, that loop proves nothing. I'll turn the lambda into a block and also assign `_currectArr` as a connected walk through the 8 by 8 grid, numbered row by row from the top. The walk is 3, 11, 19, 20, 28, 36, 44, 43, 51, 59: it runs from the top row, where the boat's end is, down to the bottom row, moving only to vertical or horizontal neighbours. A comment will record that layout. All indices stay below 64, so `GetChild(cell)` stays in range.

With a real path walked, the boat probably needs longer to travel. The confirm and jump-game presses in the test therefore get more time, 6.5 instead of 5. The test should pin down three things: every path cell is clickable, Li Bai's final position equals `endTransform.position`, and `main` becomes inactive.